In the Examine modules, the hash-sets manager status view model is registered using partly qualified names such as ViewModels.Settings.ISettingsCommand. Inside the Zaldaro.IEF.Examine namespaces these partial names can bind to the wrong namespace or stop compiling. The registration should always use the shared Zaldaro.ViewModels settings command and scroll-data types, whatever namespaces exist nearby.

The Autofac registration for HashSetsManagerStatusViewModel passes two parameters. The ICommand parameter is resolved as ViewModels.Settings.ISettingsCommand. The ISettingScrollData parameter is built as a ViewModels.InteractionEventArgs.SettingScrollData that targets ViewModels.Settings.ProductIntegrationSettingsViewModel with CentralHashSetSettingsScrollKey. C# resolves the leading "ViewModels" by searching outward from Zaldaro.IEF.Examine.Modules. If any namespace on that path, such as Zaldaro.IEF.Examine or Zaldaro.IEF, gains a ViewModels child, these names silently point somewhere else or fail to compile. The same fragility affects Logging, Application and the using directives in sibling modules, so the fix has to be applied consistently across them.

I will write the full Zaldaro.ViewModels prefix on each of the three references. This keeps the intent visible and matches how the other modules are being fixed, instead of adding global:: or a using alias here. The registration's behaviour stays the same. A useful test builds the container, resolves IHashSetsManagerStatusViewModel, and checks that it receives the ISettingsCommand and a scroll target of ProductIntegrationSettingsViewModel with the central hash-set key.